When a ClientProtocol.xml sits in the working folder, the TKGM proxy's service user takes a shortcut. It skips the parameter files and the login, and it uses a fixed local TKGM address, a fixed session and checksum, and the institution credentials from that file. The TKGM proxy should always build its user from the parameter files and a login, with the TKGM service address configured there, whatever files happen to be in the folder.

KullaniciBilgiTkgm returns the cached _UserInfo if there is one. Otherwise it checks File.Exists("ClientProtocol.xml") first. If the file is there, it deserializes a SourceInformation and sets AppName to "BelneteVeriAktarimDirekErisim", TkgmWsUrl to a hard-coded localhost proxy path, SessionId "1" and CheckSum "1907". It copies KurumUserName, KurumPassWord and TcNo from the file when the file deserializes, then caches and returns that user. Only without the file does it reach the real route: the host's IPv4 address, the SylarelVGA parameter folder, and the login. So the file's presence alone silently overrides the configured service address and skips signing in. I'll drop that branch entirely rather than add a flag to choose between the two routes, because the TKGM user is meant to be built from the parameter files and a login whatever files are in the folder, even though the class comment describes the ClientProtocol.xml route too. The comment needs trimming to match.

The rest of the method stays as it is. I still need to check whether the System.IO, Helper or SourceInformation references become unused here. I also want to check whether this method caches a half-built user after a cancelled login. The Ellatro side is moving to cache only after a successful sign-in with the parameters read, and the TKGM side probably should behave the same. A test should place a ClientProtocol.xml in the folder, serve the parameters, sign in, and assert that TkgmWsUrl comes from the parameter server and not from the fixed address.